When a new database is created, the BDIKOT (tests) table stores B_DATE_TIME as a date only. A test's time of day is lost. The column should keep the full date and time, so that a patient's tests can be ordered and shown by when they were taken.

The table-creation code builds BDIKOT with B_NUM as the primary key, then ADM_NU, ID, B_DATE_TIME typed as date, USER_NUM, SUG_BDIKA, REM and FILE_SCANED. CDB.CreateTable is called with that field string. A date column drops the time, so two tests on the same day cannot be told apart or put in order. The fix is to declare B_DATE_TIME as datetime. The name already suggests it was meant to hold a time. That is simpler than adding a separate time column.

The query that loads a patient's tests still selects dbo.BDIKOT.B_DATE, which this schema does not define. That reference has to go, leaving B_DATE_TIME as the only timestamp read. Other code that reads or writes B_DATE probably needs a look too. CreateTable likely only affects tables that do not exist yet, so existing databases may need their column altered separately. That still needs checking. A test should insert a test with a specific time and confirm the time survives reading it back.